Two bugs in the admin screen. Clicking the manufacturer edit button can run a save when no edit is in progress. The last column-setting row is ignored, so its column is never unticked or hidden even when its active value is off.

The handler for btnEditMfg has a first branch that switches the button to "Save&Exit" and disables btnNewMfg. Every other case falls into the save path, which updates the manufacturer identified by mfgid. That includes the case where the button still reads "&Edit", so a save can fire outside editing. I guard the save so it runs only when the text is not "&Edit". A separate flag check would also work, but the button text is the state this handler already keys on. In the "&Edit" case the handler will now do nothing, which I need to confirm is acceptable.

The settings loop runs to Rows.Count - 1, so the final row of configBatchDt is skipped. I change the bound to Rows.Count. An empty table still runs zero times. The last row's ColName now gets looked up in DGV_Prd too, so I need to check it matches a real column, or the lookup fails. Tests should cover a last row with an inactive value hiding its column, and an "&Edit" click not saving.